The design-time floatie toolbars in the Ribbon designer base class, and every subclass including the application-menu toolbar, use member names that hide what they do. The target-element property is called IsVisible, the copy/paste/delete permission checks are called Opacity, Location and Show, and the delete action is called Hide. Popup placement and creation are called HostForm and IsActive. These names need to say what each member does, so the code can be read and maintained safely.

In the application-menu toolbar, IsVisible returns the menu's view element. Opacity, Location and Show each return false, and the base class uses them to gate copy, paste and delete, with cut needing both the copy and the delete check. HostForm computes the screen point at the bottom-left of the menu's bounds. IsActive builds the PopupFloatie and is called from Attach when no popup exists yet. Names like Opacity and Location are worse than unhelpful: they collide in spirit with IFloatieHost.Opacity and IFloatieHost.Location on the same class. IFloatieHost.Location already delegates to HostForm, which makes the code easy to misread.

I am renaming them to TargetElement, CanCopy, CanPaste, CanDelete, GetPopupLocation, CreatePopup and DeleteItems. Because these are abstract or virtual overrides, the base declarations and every subclass have to change together, or they won't compile. The IFloatieHost members keep their names, since they belong to the interface contract. Behavior must not change. A test should confirm that the application-menu toolbar still refuses copy, paste, cut and delete, and that its popup still sits at the menu's bottom-left corner.